Every friend, recommendation and team panel passes a player's career to the PlayerCareer head-icon and career-icon helpers only after casting it to int at the call site. The casts are repeated in PushFriendPanel, the friends list, the present panel, the chat header and the team recommendation rows. This is noisy, and it puts the conversion in the wrong place: each caller has to know what number the helpers expect. The helpers should accept the career value exactly as it comes on the player records, with no cast at any call site. Every panel must keep showing the same head and career icons it shows today.

In PushFriendPanel, both row builders cast the career to int before calling PlayerCareer.SetHeadIcon and PlayerCareer.GetCareerIcon. One builder reads friendInfo.m_simple.m_career and the other reads lbsFriend.m_career. The other arguments are passed as they are: race, sex and head go to SetHeadIcon, and the sex goes to GetSexIcon. So career is the only field whose type does not match what the helpers take. The same (int) cast turns up wherever these two helpers are called with a career field. I can see it in PresentPanel, NewCommendFriend, NewFriendsListComponent, NewFriendsPanel and NewTeamRecommendPanel. The record types those panels read from probably declare m_career as something other than int, and the helpers were written against int.

I could leave the helpers alone and wrap the cast in a small converter. That would still make every caller think about the conversion. I would rather change what the career parameter of PlayerCareer.SetHeadIcon and GetCareerIcon accepts, so it matches the record field, and do the conversion once inside PlayerCareer, wherever it indexes its icon tables. Then every call site just passes the field. After that, a leftover (int) cast would be redundant at best. At worst it would stop compiling, which helps me find every caller. I also drop the (double) cast in the AddSeconds call in NewFriendsListComponent, since that argument converts on its own.

The conversion inside PlayerCareer has to give exactly the integer the old casts gave. That matters for unusual career values the server might send, such as zero or values with no defined career. If the helpers handled those before through a default or fallback branch, they must still take that same branch. I also need to check for any other callers that pass a plain int, for example from config tables or the local player. Those either need an overload that keeps int or an explicit conversion at the caller. The two-argument and one-argument forms of GetCareerIcon both need the new parameter type, because NewTeamRecommendPanel calls the shorter form.

A test should pin down that, for every career value, SetHeadIcon chooses the same sprite and GetCareerIcon returns the same sprite name as the old int path did. Both the true flag and the default should be covered. A search should also confirm that no career cast is left at any call site in the panels that build player rows.